Typing in the search box of the time card report throws when an employee has no Chinese name. Filtering should not crash: an employee without a Chinese name should still be matched by first name, last name or employee number.

The filter passed to SetFilter calls item.Employee.ChineseName.Contains(FilterText) directly. Many employees probably have no Chinese name, so ChineseName is null and the predicate throws a NullReferenceException as soon as the filter runs. The existing comment even admits that a null name field would throw. The employee number clause already guards against this by turning a null EmployeeId into an empty string with ?? string.Empty. I'll use the same coalescing for ChineseName so the handling is consistent, rather than writing a separate null check that short-circuits. A missing name then acts as empty text. It matches only an empty filter, which is fine, and the other clauses still get a chance to match.

I'll update the comment to say that a null Chinese name or employee number matches as empty text. Matching stays case-sensitive. The same predicate appears in the other report view models and in the employee list, so they need the same guard. FirstName and LastName stay unguarded, which should be checked. A test should filter a collection containing an employee with a null ChineseName. It should confirm that nothing throws and that the employee still matches by first name.